Reloading the map's tracklog fails when a GPX file is set as the tracklog but no track, or no track segment, within it is selected. The reload should restore the GPX and whatever track or segment was actually selected, leaving unselected parts empty instead of failing.

Before reloading, the code records the GPX database ID and walks `StaticData.TracklogGpx.Tracks` to find the positions of the current track and segment, `tTrackCount` and `tTrackSegCount`. After finding the matching GPX again, it assigns `StaticData.TracklogTrk` and `StaticData.TracklogTrkseg` by indexing with those positions unconditionally. If no track was selected, the search probably finds nothing and the counters keep their "not found" value, which I expect is negative. Indexing `Tracks` or `trkseg` with that value then throws. The search itself should also be skipped when `StaticData.TracklogTrk` is null, because there is nothing to match against.

I will guard the search on `StaticData.TracklogTrk != null` and do the reassignment in two nested steps. The track is set only when `tTrackCount >= 0`, and the segment only when `tTrackSegCount >= 0` as well. A GPX with a track but no segment keeps its track. I need to confirm the counters' initial values are negative. Tests should cover a GPX alone, a GPX plus a track, and a GPX plus a track and segment. Each case should reload without throwing and keep the same selection.